The material master screen (MATLIST) looks fine but cannot be used. Its load routine is never connected to the form, so the entry boxes are never built. Even if they were, the keys the instruction line promises do nothing. Up, Down and Enter should move between the shown boxes. PageDown should save the page and turn to page two. On page two it should save and go to the next material (add) or back to the list (modify). After a look it should turn the page or return to the list. In delete mode it should delete the material, and F4 should cancel the delete.

The form's load routine is declared with the usual sender and event arguments but has no Handles clause, so nothing calls it. It is the routine that sets FormBgn to "Y", calls ControlHide once so the controls get built, and then sets the flag back to "N". Adding Handles MyBase.Load is the smallest fix. I need to check that nothing else also calls it by hand, or the controls would be built twice.

The entry boxes are the Text1 array. I'm giving them a KeyDown routine shaped like the ones the factory list, A000 and BOM screens get, so all these screens behave the same. The routine finds the sender's index with Array.IndexOf. Up moves back one box. Down and Enter move forward only when the next box exists and is visible, so focus stays put rather than landing on a hidden page-two box. The routine has no Handles clause because the boxes are made at run time. It is probably attached where ControlHide builds them, and I still need to confirm that wiring exists.

Everything past navigation only applies to MATLIST. On PageDown in AD or AM the page is saved first. Then, for AD, AM and CK, page one (ScreenTurns "1") turns to page two through MatListAdd1. On page two, AD goes on to MatNbrAdd for the next number, and AM and CK go back to MatListItemShow. DL deletes, updates and requeries Rs1. If no rows are left it shows "已經沒有資料了" and calls FormRenew; otherwise it sets BeginShow to "Y" and shows the list. F4 in DL returns to the list without deleting.

The save routine maps box indexes to MAT1 column names in the order MatListAdd1 fills them. Page one covers indexes 0 to 40. Page two goes up to 62 and covers the five factories (41 to 60) plus ATTR and MATCODE. I'm using a name table and one loop rather than the hand-written assignments the code style might suggest, because that keeps the mapping in one place. A blank material number stops the save with "分件編號不得空白 !!!". The lookup seeks on MATGMKNO with the number and TxtGmkNbr when a mould number is set, and on MATNBR otherwise. A new record gets every field defaulted by type first: empty string, the 1899-12-30 date, or 0. That way columns the screen doesn't cover are never null. Text columns take the trimmed box text and the others take Val of it, so a blank box becomes 0. When TwOrCn is "2", the factory columns get the TW prefix to match how MatListAdd1 reads them. Afterwards NewItem is set to "N".

On page two the loop starts at 0, so page-one values are written again. I have to confirm that MatListAdd1 leaves those boxes holding the same material's values. The save also leaves Rs1 on whichever index it picked, unlike the factory save, which restores the old one. I should check what MatListItemShow and the delete path expect from Rs1's index.

A test should pin down several things. Down and Enter movement must not land on hidden boxes. PageDown on page one should save and then show page two. On page two it should lead to the next number in AD and to the list in AM and CK. Adding should create one row with the typed values and zeros for blanks. A Taiwan material should land in the TW factory columns. With a mould number set, the record should be found by both number and mould. Delete should fall back to FormRenew when the last row goes, and F4 should leave the row in place.